The camera view models carry a shared preview flag with a protected setter, a queued PreviewStateChanged event and a callback that raises PropertyChanged for IsPreview. Nothing ever turns preview on, so this is dead machinery that readers have to understand and maintain. I want it gone, while IsPreview stays readable and always reports false so that existing bindings keep working.

Today VuforiaViewModel keeps a static _isPreview beside the shared Vuforia state and mode. IsPreview has a protected setter that returns early when the value is unchanged. Otherwise it stores the value and queues ApplicationEvent.PreviewStateChanged through EventDispatcher. Every instance then handles that event in OnPreviewStateChanged and raises PropertyChanged("IsPreview"). As far as I can tell no subclass ever calls the setter, so the flag is always false and the whole path is dead. I could leave the setter in place for a preview feature that may come later, but that keeps a static field, an enum member and a virtual callback alive for nothing. I would rather strip it all.

IsPreview itself stays as a get-only property that returns false. Views may probably still bind to it, and keeping it avoids breaking them. I document on it that nothing sets it. I drop the static field, the setter and the OnPreviewStateChanged handler, update the class summary so it no longer lists the preview flag among the shared static state, and remove PreviewStateChanged from the ApplicationEvent enum. Removing the protected setter means any subclass that still assigns IsPreview fails to compile, which makes leftovers easy to find. Any subclass that overrides OnPreviewStateChanged breaks the same way. A test should pin down that IsPreview reads false on a fresh view model.